The analog input forms in the ARM screens come up empty or mismatched for current configs. This form builds one grid per analog sensor block and checks whether the grid set still matches the config's blocks, but it filters on a block type that no longer classifies analog input modules. It should show a grid for every analog input module in the config again.

Right now the form counts blocks whose BlockType equals LzgBlockType2.AnalogSensor, builds its list of grids from those same blocks, and later repeats that filter. The second filter builds the "Name (LzgName)" strings it compares against the Tag of each grid in m_Grids. When the config marks its analog input blocks as Module_AnalogInput, both filters match nothing. The form then stays empty, just as the comment says happens for a config without such blocks. The fix is to filter on LzgBlockType2.Module_AnalogInput in both places. Keeping the two filters the same matters: if only one changes, the grid Tags and the block name list diverge and the comparison always reports a mismatch.

I could add a shared helper, but the other ADC and relay forms use the same inline pattern, so I'll keep the edits local and consistent with theirs. Those forms also move to the new names: Sensor, SensorBlock and AnalogSensor become Module_AnalogInput, and Relay becomes Module_BinaryOutput. A test should check that a config holding Module_AnalogInput blocks produces one grid per block, with Tags matching the blocks' "Name (LzgName)" strings, and that a config without them leaves the form empty.